Several test classes each carry their own private helpers for starting a campaign level past its mission brief, finding a UI control by id, taking a row of a menu list, and closing the level briefing. The copies have already drifted: the world tests' level start does not mark the tips as seen, so tips could pause the level, while the level tests' version does. Every test should enter a level the same reliable way and use the same lookups, so that a fix to that setup reaches all suites at once.

The world tests have a parameterless `Level()` that boots, starts campaign 1, runs two frames and presses the brief's first button. The level tests have a `Level(int n)` that does the same for any level and returns the `CampaignController`. It also marks every tip from 0 through `CampaignController.NUM_TIPS` as shown, because a tip pauses the level, and it seeds `game.GeneralRandom`. The economy tests keep their own `Find<T>` over `game.ui.FindControl` and a `Row` that takes a child of a menu list's grid. They close the briefing by clicking `ButtonsGO[1]` on the invented popup's `TextPopupController`. None of this belongs to any one suite, and the copies disagree.

I'll move these into the shared `Play` helper class as `Level(int n)`, `Find<T>`, `Row`, `CloseBriefing`, plus a `Click(Component)` overload, and point every call site at them. I'm taking the level tests' version as the base, since it takes any level and returns the controller, rather than the world tests' fixed level-1 version. One consequence is that the world tests now start with the tips marked as shown. That is what I want, because a tip appearing mid-test would pause the world they are stepping. The shared `Level` does not seed `game.GeneralRandom`, so I still need to check that the level tests that used to get that seed, for example the one that settles free planets until three are owned, don't depend on it.

Once the helpers move, the world tests' `using System;` and `using System.IO;` look unused, and probably so does `using System;` in the level tests. I'll drop them. The economy tests keep their own `Click(string)` wrapper and `CloseMessages`, and switch to the shared `Find`, `Row` and `CloseBriefing`. Their campaign setup still runs its own 150 frames before calling `CloseBriefing`, so their timing doesn't change. Other suites may have similar copies and still need a look.

This is a refactor, so the existing assertions are the check. Every world, level and economy test should pass as before. The world tests in particular should confirm that marking the tips changes nothing they measure.